The recorder tests, and other code that touches the recorder, reach it through a member on Main whose name is unclear and hard to read, type or search for. Recorder access should go through a plainly readable name so that tests and UI code are understandable and maintainable. This matters because contributors can't easily tell what the code refers to or discover it.

Right now the recorder tests set up a Main, wait for the user aircraft to become SimValid, and then call Record, Stop and Play through main.êúüåáûàæ while holding the lock on main.sim. They also read main.êúüåáûàæ.recording[0].entries to compare the first and last AircraftPosition longitudes. The member name is unclear and accented, so nobody reading the test can tell it is the recorder. The menu code is in the same state: the Recorder menu items call through that member, and the control hand-off items use main.äéôìöåå with a similarly opaque field and NodeId type. I'm renaming the members to recorder, network and controllingNode, and the type to Network.NodeId. I'm not adding local aliases or wrapper properties, because those would leave the bad names in place.

Because this is a rename, every call site has to move at once, or the build breaks. That means the declaration on Main, the recorder and network declarations, the menu file, these tests, and probably other consumers I still need to grep for. The test behaviour stays the same: record roughly 1.5 seconds, check that the entry count is more than 10 and that boats have no recorderObj, check that Stop freezes the count, and check that replay produces an object with Owner.Recorder. Passing the existing tests unchanged apart from the names is the check I want.